The custom report editor no longer builds. Its code refers to controls by names the form does not have, such as metricIdBox, includeReferencesCheckBox, sheetNameBox and timeWindowCombo, while the form's controls use other names. The editor must compile again, and each view, export and time-window setting must be read from and written to the control that actually shows it. Otherwise the reports editor cannot be used at all.

The editor's partial class is split across several files, and each part names the same controls differently. The view builder reads the metric from metricIdBox, the export builder reads IncludeAwardReferences from includeReferencesCheckBox and SheetName from sheetNameBox, and the setup code fills timeWindowCombo with the TimeWindowKind values. Of metricIdsCombo, allScopesCheck, filterValueBox and periodCombo, the other parts of the class already use only metricIdsCombo; elsewhere they use names such as viewMetricIdBox, exportScopeCheck, exportFilterBox and periodTypeCombo. The clearing code, the enable/disable code and the scope-combo toggle use such names, and these references need the same correction. So the names, not the logic, are what break the build. I am pointing every reference at that one set of names, and I am not adding aliases, so that the view panel, the export panel and the time-window picker each have a single control. Helper names such as ApplyViewPanelMode and SetModified need the same treatment. Two locator calls in the map control also have to match the helper that takes latitude, longitude and a length.

One mapping needs a second look: SheetName will come from filterValueBox, which is also the box the clear routine empties. I should confirm that this box really holds the sheet name. A test should round-trip a view through PopulateViewFields and the builder and check MetricId. It should check that IncludeAwardReferences follows allScopesCheck, and that periodCombo lists every TimeWindowKind value with the first one selected.